The weight-table width (60 columns) and the tile dimensions (63.9 wide, 958.5 per map) are hard-coded as bare numbers in several places. There are also leftover counters that nothing reads. The same limits should come from one place so they cannot drift apart, and the dead code should go.

In MapController, the weight lookup clamps any index of 60 or more to column 59, with a comment that repeats those numbers. GameController wraps m_MapOffset at 60 with the same literal. MapBase computes positions from 958.5 and 63.9. If the table width ever changes, every copy has to be found and edited by hand. I'll clamp against MapList.MAP_TABLE_MAX (and MAP_TABLE_MAX - 1) and reword the comment so it talks about the last column rather than a fixed number. I'd rather use a constant on MapList than a local one here, because the weight table belongs to MapList and the other files can share it. The GameController wrap uses the same constant and still resets to 9. MapBase switches to MapController's block-size constants.

The unused c2 counter in the maptip pool loop, and count in GameController, can be deleted with no change in behaviour. The GameController loop still says i < 60 and probably deserves a second look. A test should check that an index at or past MAP_TABLE_MAX reads the last column, and that the positions still match 958.5 and 63.9.